A squad launched from a ship stops moving once its target moves out of prepare range. It stands during its wait phase instead of chasing. A plane dispatched by a ship and left far from the player should keep flying toward its target while waiting, not freeze in place.

Right now WaitState creates a MoveMovement whenever it has no movement, so walkers follow their path leg by leg and asleep squads stand. A squad launched from a ship, where stateAI.grounpAI.coreAI.isDispath is set, probably has no freeWalk path. Its only way of moving is through followTargetPathAI, so it gets a MoveMovement with nothing to walk and just sits there while out of range.

I'll pick the movement by that flag. Dispatched squads get a DefenceMovement, which chases the target. I give it stayTime set to Mathf.Infinity so the chase never ends on its own, and the hand-off still comes through StateAI.isEnterPrepareState once the target is in range. Everything else keeps MoveMovement. I'll update the header comment to match. In the level 8 test, I'll dispatch the warplane, move it 2000 units away, and play "wait 3". Then I assert that its distanceState is wait and that its position has changed.